The guard that refuses writes to the production CYVAVIK database must also recognise connection strings written differently: a differently cased server name, a port suffix, or extra keywords. Otherwise a variant could reach the real database. The tests should prove these variants are refused.

Today the tests check that DeleteLocation against the CYVAVIK catalog and RenameLocation against cyvavik_TEST throw InvalidOperationException. They also check that AddNewRooms swallows the refusal. Every one of those cases uses the same plain form, "Data Source=db-server.example;Initial Catalog=...". That only proves the guard works for that exact spelling. If the check compares raw strings or pieces of strings, it probably misses the same target written another way. I still need to look at how it decides. What matters is the server and catalog the string resolves to, compared without regard to case and ignoring a ",1433" port and unrelated keys.

I'll add a DeleteLocation case that combines all three variations: "DB-Server.example,1433", Initial Catalog=CYVAVIK, and an extra "Connect Timeout=1". It must still throw InvalidOperationException. The short timeout matters if the guard ever lets this string through. The call would then try to reach a server that is not there, and the timeout keeps that failure quick instead of stalling the test run.